The guest pass screens have no localized text yet for a locked pass, a pending guest invitation, unlocking a pass, closing, or showing the guest's barcode. These screens need that text in the member's language. It should come from the same resource strings the keytag and check-in history already use, so the guest pages match the rest of the app.

Right now this partial Strings class exposes typed accessors only for the keytag and the check-in history. Examples are DXKeytag_Guest_textGreeting, NoCheckInsThisMonth, CheckInHistoryLoadError and NoKeytagYet. Each one reads its value from ResourceManager using resourceCulture. This class has no accessors for GuestPassLocked, GuestInvitationPending, UnlockGuestPass, Close or ShowGuestBarcode. I'll add those as the same kind of one-line properties and widen the header comment to cover guest passes.

The new LocalStrings class also looks up UnlockGuestPass, Close and ShowGuestBarcode through Strings.ResourceManager, but without a culture argument. I keep the accessors here on resourceCulture so they match their neighbours. Every key must exist in Strings.resx, or GetString probably returns null. A test should check that each new property returns a non-empty value for the default culture and for each supported culture. It should also check the keys the guest pages look up.